The export example program only shows how to export a DataTable. Someone reading it cannot see how the other kinds of source work, such as a ListView or a database command. The example should also write the same sample table out as CSV from three sources: the DataTable itself, a ListView filled from that table, and a command run against a small SQLite database that holds the same rows. Each result goes to its own file in the output folder. Having these outputs side by side shows how to set each source and makes it easy to compare them.

Right now Main creates the output folder, builds the sample table with BuildTable, and calls ExportText. Every export in the example reads from the DataTable, so ExportSource is never set to anything else. I want to add one static method that Main calls after ExportText. It takes the same table and folder. It fills a ListView and a SQLite database from that table, then runs a QExportTXT in etCSV mode once for each of esDataTable, esListView and esCommand. For the Command source I'm using Mono.Data.Sqlite, because it works on Mono and only needs a database file, with no server. The test code around this already works around Mono-specific problems, so this choice fits. The ListView comes from System.Windows.Forms, which means the example project probably needs references to both assemblies. I still need to check that.

I set all three sources on every exporter and change only ExportSource and the file name. That keeps the loop short and shows that the property decides which source is read. The file name comes from the enum name with its two-letter "es" prefix removed and then lowercased, which gives products-datatable.csv and similar names. The database file is deleted before the table is created, so running the example twice does not fail on "create table". The select uses "order by rowid" so the row order matches the other two sources. Formats.CultureName is set to en-US so that numbers and dates come out the same on any machine.

The edge cases are in the conversions. The ListView stores each value as text made with Convert.ToString. SQLite stores the values with whatever types it assigns to datetime and boolean columns. Because of this, the three CSVs may not match exactly in how they show types. That is worth checking by eye, and a later test could compare the three files row for row.